The battle tutorial tests check the tutorial labels against raw keys such as "TUTORIAL_BATTLE_2" or "TAP_TO_USE". These checks only pass when a key is shown on screen as-is, which is exactly what happens when a text lookup fails. So the tests currently lock in a broken state instead of catching it. Now that the language sheets are in place, players see real sentences. Each tutorial step's assertions should expect the sentence for its key in the language currently in use. They should also fail loudly when a key has no entry in any sheet, rather than passing on the bare key.

Throughout the battle tutorial tests, each step checks `Labels()` against an array literal holding a single localization key. Examples are "TUTORIAL_BATTLE_2" for Garnet's opening, "TUTORIAL_SHIELDBREAKER", "USE_SHIELDBREAKER" and "TUTORIAL_ABILITYDESCS" in the shield breaker run, and the "TUTORIAL_BACKPACK_*" and "TAP_TO_USE" keys in the backpack run. Those assertions encode the assumption that the label text is the key itself. That is only true when `Language.Get` cannot find the key and falls back to returning it. Once the sheets resolve, every one of these comparisons breaks. Worse, while they pass they prove nothing except that localization is missing.

I want the expectation derived from the same lookup the game uses, so the test reads "this step shows the text for TUTORIAL_BATTLE_3". I will add a small helper on the shared test host. It resolves a key through `Language.Get` against a sheet name, defaulting to TUTORIALS since nearly all of these keys live there, and allows another sheet such as MENUS to be named. The key part is that it asserts the resolved text differs from the key. Without that guard, a key missing from every sheet would silently resolve to itself and match a label that also shows the raw key, bringing back the very blind spot I am removing. A companion that maps several keys keeps the call sites close to their current shape, because `Labels()` returns an array and the assertions compare whole arrays in order.

I considered two alternatives. One is pasting the English sentences into the tests, but that ties the suite to copywriting and to English. The settings test switches the game to French, so a literal would be wrong the moment another test runs under a different language. The other is only asserting that labels are not keys. That is too weak, because it would not notice the wrong step's text appearing. Looking up through `Language.Get` in the current language avoids both problems.

The hand assertions such as "Point@Garnet(Clone)" and "Tap@EndTurn" are object names, not texts, so they stay as they are. So do the title check on "Shield Badge" and the conversation bubbles, which are already plain text. Numeric checks like hit points and star counts are untouched. One edge is a key living outside TUTORIALS, which is why the sheet is a parameter and not a fixed value.

The same pattern appears in the conversation, pause, exploring, hero ability and boss fight tests. There the raw-key checks include `Contains` and `DoesNotContain` on "look" output and the `Shown` helper, and all of them need the same treatment. A `DoesNotContain` on a key is especially hollow once real text shows. `TutorialSelectingActionStateFour`'s select-character key also needs a look: it currently points at TUTORIAL_BATTLE_11, while the backpack run expects TUTORIAL_BATTLE_12 when Steven is to be selected. The settings test is a natural place to add a check that every listed language's sheet carries every English key, and that the reset popup actually appears in French.

What the tests should pin down is that each tutorial step shows the resolved sentence for its key in the active language, in sequence. They should also fail with a clear message if any referenced key is absent from the sheets, instead of passing on the fallback.